Several table-loading and persistence classes carry casts that do nothing: nullable casts on values that are already nullable, casts on a version constant in comparisons, and explicit casts on null in conditional expressions. They add noise and probably trigger redundant-cast hints in the IDE. Please remove them in this file and the related table classes without changing any behaviour, so the code reads more plainly.

The Width setter compares `(int?)width != (int?)value`. Both are probably already int?, so the casts add nothing. The comment's rule that null against null is no change, and null against 0 is a change, comes from the lifted `!=` itself and still holds without them. The version check compares `intError.Value` with `(int)VersionPattern1_0_0_0`. That cast only compiles away cleanly if the constant is already an int, which I still need to confirm; if it is an enum, dropping the cast breaks the build. The filling lookup declares a `var` from `table == null ? (UnionKeyOrId?)null : table.ResolveUnionKeyOrId(...)`. With `var` there is no target type, so the bare `null` only works if ResolveUnionKeyOrId already returns UnionKeyOrId?. I expect it does.

The same pattern appears in sibling classes: the version comparison, GetChildTableVersionFor, the ItemType parse and GetItemSchema. The last three rely on target-typed conditionals, so the language version must allow them. The existing load and save tests should pass unchanged. A test worth having sets Width from null to 0 and from null to null and checks that only the first records a change.